The JTable view code is hard to read because of vague or misleading names. The IJTableCollection field is called `connection`, but it is not a connection: it is what loads reporter settings and checks which reporter applies. I want this field, and nearby loosely named locals and flags, to have names that say what they hold. Behaviour must not change, so that later maintenance of the view is less error-prone.

The view keeps an IJTableCollection in a field named `connection`, created in the constructor as a new JTableCollection. The load paths use it through `connection.Get`, `connection.GetJBPrinter` and `connection.CheckReporter`. It reads like a database handle, which misleads anyone tracing where settings and reporter detection come from. Since the field's declaration and its constructor assignment become `jtableCollection`, every call site in this part of the class has to follow, or the build breaks. The call sites are the general load, the printer load, and the year/setting entry that picks a reporter before calling `Load`.

I am only renaming, not introducing an interface wrapper or moving the calls elsewhere. The arguments (ReporterSetting, setting, DataState) and the `Reporters.None` check stay exactly as they are. I should search the project for any remaining `connection` references on this class. There is nothing new to unit test. The check is that it compiles and that loading a reporter, loading the printer view, and detecting the reporter still behave as before.